The frame loop has no measurement of where its time goes. Slow frames cannot be traced to input, update or drawing, and no on-screen performance meter is running. The frame counter and profiler options also reset to their defaults each session. The spike log is hard to read as well: most of its numbers come out with a colon where the decimal point belongs. I want each frame timed by phase, a live meter drawn over the screens, these options remembered between runs, and the spike log showing proper decimals.

Today StartFramework only calls Load on each entry in Components. The start of a frame advances the tick clock, calls Renderer.BeginFrame and InputManager.Update, handles a screen switch, then updates components and overlays. The end of a frame draws dialogs, overlays and notifications and then applies the frame limit. Nothing measures any of these steps, so the FrameProfiler has no data to report. In its spike log, the format string "#,0:00" uses a literal colon instead of a decimal separator, which mangles every figure formatted with it.

I will create the profiler in StartFramework and bracket the loop with BeginSection and EndSection for the Input, Update and Draw phases. I prefer this to adding timing inside each component, because it covers everything in one place. The Draw section opens at the end of the update half and closes after the notifications are drawn, so the screen's own draw falls inside it. EndFrame then runs just before the frame limit is applied. The performance meter is built around the same profiler and added to Overlays after the components load. Every call uses the null-conditional form, because Profiler stays null until StartFramework runs. In the same place I register a SnowfallOverlay component, and I bind the persisted options through a new helper in ApiConstants when Settings is not null. If Settings is null, the options keep their defaults and are not saved. In FrameProfiler, every "#,0:00" becomes "#,0.00".

Tests should check that each section opens and closes in the right order and that EndFrame runs once per frame. They should also cover frames before startup, when the profiler is null and the loop must not fail. A round-trip test should show that changing a bound option writes it back to the settings and that it is read back on the next start. Finally, spike log values should print with a decimal separator in the display culture.